In the party-selection window, the item-type dropdown for invoice and retail documents is filled from the wrong invoice categories. Invoices get the service category and retail gets the products one, so users are offered row types that don't match their document. Each document kind should list its own row types.

When IsDocTypeInvoiceOrRetail holds, DD_ItemType gets an InvoiceRowTypesDataView built from CommonConst.InvoiceTypes.Service for invoices and InvoiceTypes.Products otherwise. Those values name row kinds, not the document kind the data view expects, so the list offered is probably wrong. The same misuse appears in other windows that pass Goods, Sales or Material to InvoiceRowTypesDataView. The row-level comparisons there also need to use InvoiceRowType values such as Materials and Services. I am aligning all of these together.

My fix keeps the IsDocTypeInvoice branch but passes InvoiceTypes.Invoice for invoices and InvoiceTypes.InvoiceRetail for retail. That is a document category, and the data view can derive the allowed row types from it. Mapping row kinds inside this window would only duplicate logic the data view should own. The non-invoice branch with ComplectPartTypesDataView stays as it is. A test should check that invoice and retail documents each get the row types their category defines, and that the selected code still binds correctly.